When a single frame is selected, the align-to-top action puts the frame in the wrong place if its vertical zoom is negative (the frame is flipped). The top edge should land at 0 no matter the zoom's sign, as it already does when several frames are selected.

Right now, with SelectedFrameCount equal to 1, the code sets SelectedFrame.Y to ZoomY * 50. The comment there says plainly that, unlike the multi-frame path, the zoom is not wrapped in Abs. A frame flipped vertically has a negative ZoomY, so Y comes out negative. The half-height offset then points the wrong way, and the top edge ends up above 0 rather than on it. For frames with a positive zoom the two paths already give the same kind of result.

The smallest fix is to wrap the product in Math.Abs. That keeps the one-frame case consistent with the multi-frame branch and needs no other changes. The Undo.ChangeProperty call for "Y" stays in place, so undo still works. I'll update the comment so it no longer describes the mismatch. A test should select one frame with a negative ZoomY, run the action, and check that Y equals the positive half-height. It should also confirm that a frame with a positive zoom gives the same value as before.